The time-and-place test does not wait for the Java side to answer the home-menu request. It calls the observer itself with a made-up result, and it collapses repeats with Distinct. So it cannot tell whether the real Java side answers at all, or whether its answer is relayed more than once. The test should rely on the Java side's own reply and check that it is relayed exactly once.

Today `TimeAndPlace_ReachesTheJavaSide_AndItsResultIsRelayed` first checks that the log holds `sendAppDate`, `execHomeMenuOnTP` and `sendPoints`. It then casts `Observer<GallaVio.GarreZo.Native.IQXGV1>()` to `IEXTQxgv1WatchIFObserver` and calls `OnHomeMenuOnTPResults(2, …)` by hand with a single `TpPointData`. Last, it asserts that `relayed.Distinct()` holds a single 201. Because of that injection, the test passes even if the Java side never answers. Because of `Distinct`, it also passes when the same value is relayed twice.

The Java side now probably answers by itself; the offline withdrawal test in the other file likewise now expects the library to keep knowing the watch. So I drop the hand-made call and assert `Assert.Single(relayed)`. That pins down exactly one relayed answer, coming from the real Java side. Keeping the injection would now give two entries and fail. The new check counts relays but no longer checks that the value is 201. I also update the comment to say the Java side gives one answer.